The Excel-to-JSON export breaks on ordinary workbooks. If a field's name or comment contains a quote or backslash, the field list in the output is not valid JSON. Formula cells whose cached result is a number or a boolean are read as strings and fail to export. Both need to produce correct, parseable output with the computed values.

When ExcelToJsonWorker builds the field header, it puts m_szName and m_szComment straight between literal quotes with string.Format. A comment like Name "a\b" then produces a broken JSON document. Escaping only the quote, as the data-cell path does, would still let a backslash through. So I want a full JSON string encoder, and Newtonsoft's JsonConvert.ToString supplies the surrounding quotes itself. The literal quotes around {2} and {3} have to come out of the format string.

In the formula branch, any non-int field calls StringCellValue. NPOI probably throws when the cached result is numeric or boolean. I'll check CachedFormulaResultType instead: strings read as they are, booleans become "TRUE"/"FALSE", and anything else uses NumericCellValue. ExcelToSql has the same line and needs the same fix. While I'm there, a blank comment cell is probably null in ExcelReader, and the main-header loop in ExcelConfig should iterate by cell number. Tests should check that a quoted/backslashed comment round-trips and that =2*3 exports as 6 and =2>1 as TRUE.